When a field is deleted in the query entity editor, the check that clears a stale entity key walks every property by hand through a private helper. The editor should use the entity's own name lookup for this check and drop the now-redundant helper, while keeping behaviour the same.

After deleting a property, the editor clears `QueryEntity.EntityKey` if the key's `PropertyName` equals the deleted `prop.Name`, or if no remaining property has that name. That second test goes through `ContainsProperty`, which loops over `QueryEntity.GetAllProperties()` comparing names. The entity already has a name indexer, so I can ask `QueryEntity[QueryEntity.EntityKey.PropertyName] == null` and remove the helper entirely, since this is probably its only caller.

The thing I still need to check is that the indexer searches the same set as `GetAllProperties()`, that it returns null rather than throwing on a miss, and that it matches names with the same case sensitivity as the old `==` comparison. If any of these differ, keys could be cleared or kept differently. A test should delete the key field and confirm the key is cleared. It should also delete an unrelated field while the key still exists, confirm the key is kept, and cover a key whose named field has already gone.